The upgrade animation's text frame and its tiled background are drawn from the blank texture atlas. That atlas probably does not hold the "frame_arena" and "win_bg" sprites, so the frame fails to render correctly. The frame and background should draw from the atlas that actually contains those window sprites.

In GUIUpgradeAnimationHandler, the code builds a UISlicedSprite frame and a UITiledSprite frameBg under textTarget. It sets each one's atlas to World.GetBlankTexture() and then picks "frame_arena" and "win_bg" by name. Those names are window-art sprites, so looking them up in the blank atlas is probably why the frame shows up missing or wrong. The same wrong atlas appears elsewhere with window-style sprites such as "slider_baloon", "dragon_frame_02" and "empty_sprite". Those call sites should move to World.GetWindowAtlas(). Item icons like "i_"+displayName belong in the icon atlas instead.

Here I only need to point both widgets at World.GetWindowAtlas(). Scale, position, depth and sprite names stay as they are. I'd rather not add fallbacks or move the sprites between atlases. It is still worth confirming that the window atlas really contains both sprite names. A check should assert that the frame and background resolve non-null sprites once Init runs.